In the play-mode test suite, dragging a block is written in two ways. LevelTests has a Move helper that only forwards to Game.Drag. RuleTests keeps a private Move that calls LevelTests.Move, and MenuTests calls LevelTests.Move directly. The extra layer adds nothing and ties the other test classes to LevelTests. It also hides that a block is picked up by the middle of its front face. Every drag in the tests should go through the shared Drag helper, and that helper's comment should say how blocks are taken and where the target point lies.

Today LevelTests declares an internal static Move(block, to) that does nothing except call Drag(block, to). Its comment is the only place that explains how a block drag works: the block is grabbed by the middle of its front face, and the target point lies on that face's plane. Drag, in the static Game class, has a more general comment that does not mention this. RuleTests adds its own private Move that forwards to LevelTests.Move, and MenuTests calls LevelTests.Move by its full name. That makes three ways to do one thing. The other test classes depend on LevelTests for what is really a shared helper, and the useful note sits on the wrong method.

The fix is to drop Move and call Drag directly. Every test file already uses `using static Game`, or at least LevelTests does and the others probably do too, since they already call Click, Do and At without a prefix. So Drag("Red1", "0 1 -0.5") is a drop-in replacement. The arguments map one to one: block becomes from, target becomes to, and camera stays at its default of an empty string, which is what Move always passed through. I could instead move Move into Game as a second public helper. But two names for the same action is exactly the confusion I want gone. Drag already takes either an object name or a point as its first argument, so it is the natural single entry point.

The front-face wording should not disappear, so I am moving it onto Drag. The new comment says Drag presses on an object or a point and moves the pointer to a point. When the object is a block, it is taken by the middle of its front face, and the destination lies on that face's plane. This matters because every target in these tests has z of -0.5, half a unit in front of blocks sitting at z of 0. Anyone writing a new test needs to know why.

While I am in that area, the "aim" command in Program picks the nearest active object with the given name in front of the camera. It does this by keeping a best GameObject and recomputing Centre(best) on each comparison, then calling Centre(best) once more at the end. I am rewriting that loop to compute each centre and distance once, keep the nearest distance and its centre as the target, and report "nothing named …" when the nearest distance is still positive infinity. The resulting choice should be the same, the nearest qualifying object, with less repeated work. One edge case: if two objects are exactly as far away, the strict less-than keeps the first one found in both versions, so tie-breaking does not change.

Other call sites have to follow: the private Move at the bottom of RuleTests goes away, and its uses become Drag. MenuTests' LevelTests.Move call becomes a plain Drag. Win1 stays in LevelTests and is built on Drag, so anything else that uses it is unaffected. I should search the project for any remaining Move( callers, because removing an internal method breaks compilation wherever it was still used.

No behaviour should change, so the existing tests are the check. J7 through J17, the RuleTests cases, and the MenuTests sound check must all give the same positions, move counts and sounds as before. In particular the aim-by-name path has to resolve blocks such as Blue and Master to the same centres as before. If a test now lands a block somewhere new, that points at the aim loop rewrite, not at the rename.